When the online update fails to fetch one of the special-callsign lists, the list from the previous successful update should stay on disk so it still loads and can be used until the next good download. The update test covers a WWFF download failure, but it only checks that the local lists still load. It does not check that an earlier WWFF list survives a failed download. It should, so that a broken download can never leave the user with no WWFF list at all.

The update test prepares a folder with the shipped files. It pads the three CSV files with a long tail so that their replacement can be seen, and copies the test wwff.scl in as mod.scl, the local list that holds DL0NP. It then points the DownloadSCC setting at a ".missing" address so that the WWFF download fails. After the update it checks that DL0NP and GB70RAF appear in TheScl. Nothing in the folder stands for an earlier WWFF list, so the test cannot say what a failed download does to one.

In the download code, WebClient.DownloadFile writes straight to the target path. A failure partway through probably leaves the earlier file truncated or removed. The download routine is changing to fetch the data into memory first and write the file only once the whole list has arrived. The comment beside the dx-world load is also changing to say that a failed download leaves the earlier file, which still loads. The test should pin this down for the WWFF list.

Before the update runs, I copy mod.scl to wwff.scl, so an earlier WWFF list sits in the folder. After the update, next to the TheScl checks, I assert that wwff.scl still exists. This checks only that the file exists, not its contents. Since the download fails outright, an intact earlier file is the outcome I expect from the write-after-download approach. I also update the comment at the top of the setup to say that the local lists still load and that the earlier WWFF list is kept. The other assertions stay as they are.